City buildings come out the wrong size. Today the ordinary city building prefabs use full 3 m floors, while platform buildings use 0.6 m floors. The city buildings need the same 0.6 m floor scale as the platform buildings, so they fit the height under a platform.

In City(), the loop fills two lists. BuildingsList gets CScape("CityBuilding_" + i, 1f), which gives 3 m floors. BuildingsForPlatformsList gets CScape("PlatformBuilding_" + i, 0.2f), which gives 0.6 m floors. So apart from the name prefix, the scale factor is the only thing that sets the two building sets apart. With 1f, a city building has floors five times taller than a platform building. That probably makes it far too tall, or leaves it off the floor grid, in the space it is meant to fill. The fix is simply to pass 0.2f for the city buildings as well.

I still keep the two lists, and the CityBuilding_/PlatformBuilding_ names, as they are. Other code probably reads each list by its own name, so merging them needs a look first. The summary comment has to change too. It should no longer mention 3 m floors, and it should say that at 0.6 m floors about 1.68 floors per metre fill the height under a platform. A test should check that a spawned city building has the 0.2 scale, or the 0.6 m floor height.